The test that checks debug fire spawns a fire, the fire spreads over grass, and the ruler puts it out is currently skipped. It fails on some random maps or after other tests have run, so a core gameplay path has no regression coverage. The test should run again and pass reliably on any generated map and in any test order. Fires lit on grass still wet from rain, or on grass the mouse did not actually hit, must not make it fail. The ruler walking away while the fire burns must not make it fail either.

Today the test finds grass around the ruler and switches to the fastest speed with F4. It then clicks four grass tiles at a time, for up to three rounds. After each round it scans for burning tiles around ruler.tilePos within radius 10 and a vertical band of -3 to 3. It asserts that something is lit, then waits up to 600 ticks for a new burning tile. Several things make this flaky. The ruler moves during the wait, so the scan centre shifts and tiles it counted before can drop out. Hilly maps can put fires more than three levels above or below the search origin. Grass still wet from earlier rain (a carried-over game state after other tests) puts a small fire out at once, so the NotEmpty assertion fails outright.

I'll fix the search centre by capturing the ruler's tile once before lighting and scanning around that with a radius of 12. In Burning I'll widen the vertical range to -6..6. For wetness I'll use TerrainManager.TileWetness on the tile below each grass tile. A tile counts as dry when its wetness is exactly zero. Before clicking, I'll run the game until at least 12 candidates are dry, or all of them if there are fewer, capped at 900 ticks. Then I'll keep only the dry tiles. I'd rather wait for drying than pick a different spot, because the grass search already decides where the test happens.

The hard Assert.NotEmpty goes away. An empty lit set now just means that round failed: spread is false and the loop tries the next four tiles. That matches the existing intent that a fire may go out first. The loop guard on grass.Count still limits rounds to the tiles available after filtering. If drying never reaches the threshold, fewer dry tiles remain and fewer rounds run, which is acceptable. The later target search also uses the fixed centre and the new radius.

With the Skip removed, the test must pin down four things: a fire lights, it spreads to new tiles within 600 ticks, a pointable burning tile exists, and the ruler fights it. The rest of the test, beyond what I'm changing, should probably be checked for other uses of ruler.tilePos as a search origin.